On the dashboard, the "needs attention" list and the insights list do not show their items the way they are meant to. There are code-built row and panel layouts for them, but the view never uses them. Each attention row should show its icon, text and detail and open its target, and the insights should lay out in their columns.

This partial class already has builders for the insight visuals. BuildInsightItem makes one row whose OpenCommand, Icon, Text and Detail bindings resolve against that row's own data context. There is probably also a BuildInsightPanel. Nothing in the view assigns them, so AttentionList and InsightsList probably fall back to default item rendering. I will add a constructor that calls InitializeComponent first, because the named controls exist only after that. It then sets AttentionList.ItemTemplate to a FuncDataTemplate<object> that ignores its arguments and calls BuildInsightItem. It also sets InsightsList.ItemsPanel to a FuncTemplate<Panel?> over BuildInsightPanel. This needs the Avalonia.Controls.Templates namespace.

I am reusing the existing builders rather than writing templates in XAML because one builder already serves every item through relative bindings. The panel needs no explicit data context: it inherits the ItemsControl's DashboardViewModel, which holds InsightColumns, and I will note that in a comment. I still need to confirm that no other constructor exists in the other part of this partial class. A headless test should open the view on a seeded DashboardViewModel. It should check that an attention row renders with its text, for example the uncategorized count that now leaves out split transactions. It should also check that the insights panel's data context is the view model.